Enums in the solids library are saved by their numeric values, but nothing marks which ones are persisted. Reordering or inserting a member, such as in FilletObjectType or FilletShapeType, can silently corrupt stored data. Persisted enums need a stable, explicit identity so tooling can catch value-changing edits.

The fillet enums (FilletCrossSectionType, FilletLawBlending, FilletObjectType, FilletShapeType) are plain [Serializable] enums. Some members have explicit numbers, like CircularArc = 0, None = -1 and ConstantRadius = 0. Others probably rely on declaration order, and FilletLawBlending's InterpolateRadii has no explicit value. Elsewhere there is a documented risk: IwBooleanOperationType has no explicit values, so inserting a member shifts every later number wherever it is stored. Nothing in the code tells a maintainer or a checker which enums carry that risk. I'm tagging each persisted enum with PersistedEnum and a lowercase, namespace-qualified key, for example psiw.solidsharp.fillet.filletshapetype. The alternative is an attribute with no argument that relies on the type's name, but then renaming or moving the type would change its identity, so the key is a fixed string instead.

The same pattern goes across Core, Polygon, BrepOperations and the nested enums inside IwSSExec. Those nested keys include the containing class name. Flags enums such as ListNodeBitFlags get tagged too. A test should check two things: that every key is unique, and that each tagged enum's member name to value map matches a stored baseline.